When a video source is reloaded, the remembered playback position drops back to 0. The new player reports 0 before it starts playing, and that overwrites the last real position. A reload should keep the position the viewer was at. Pausing should still record where the video stopped.

Today UpdatePosition stores (int)VideoPositionSeconds into LastVideoPositionSeconds every time it runs, whatever state the player is in. When a fresh player is loaded, VideoPositionSeconds is 0, so the next update wipes out the position we want to resume from. I could skip the write when seconds is 0. But 0 is a genuine position at the very start of playback, so the state is a better signal than the value. I'll record the position only while VideoPlayer.PlayWhenReady is true. A just-loaded player keeps the old value. Publishing the position and the resolution still happens as before.

That gating affects Pause. It currently calls UpdatePosition after pausing both players, and by then PlayWhenReady is probably false, so the final position would no longer be recorded. I'll move the UpdatePosition call to before the players are paused. Other paths that may rely on recording while not playing, such as Stop or seeking while paused, are worth a look. A test should play, seek (for example to 42.5), start a new load, and assert that LastVideoPositionSeconds keeps the truncated old value and does not reset to 0.